Precondition filters built from nested condition trees come out wrong when a child condition produces nothing. An empty nested group either leaves a stray "()" in the text, or wipes out everything the parent and earlier siblings had already written. An operator is still added after it, which can leave doubled connectors in the SQL. A condition whose Rules is null but which has child Conditions throws instead of being processed. Empty subgroups should drop out cleanly at any depth without touching the surrounding filter text, and a null Rules should count as no rules.

ResolveConditions appends "(" to the shared FILTER_PREC string, writes rules and recursive child conditions into it, calls ModifyFilter, and then decides whether to close the group or drop it. That decision checks the length of the whole string against 1. It only works when the group started with an empty string, as at the top of the tree. For a nested call, FILTER_PREC already holds the parent's "(" and any earlier siblings. An empty child therefore passes the length check and gets closed as "()". If the string is short enough to fail the check, the else branch sets it to string.Empty and throws away the parent's work. Separately, cantTotal reads condition.Rules.Count before the later null check on Rules, so a null Rules throws right there.

I'll make the group aware of where it begins. I'll capture the length of FILTER_PREC before writing "(". The keep-or-drop test then compares against that start plus one. The drop path truncates back to that start with Substring, so only this group's own "(" goes away. I prefer this to inspecting the string's last character or counting parentheses, because length is exact and cheap, and ModifyFilter or rule output could contain parentheses of their own. For cantTotal, a null Rules simply contributes 0, and the -1 adjustment for null Conditions stays as it is.

Dropping an empty child is only half the fix. The loop currently appends the parent's operator after every child, so an empty child would still leave a dangling operator between its siblings. I'll record the length before each recursive call and append the operator only if the child actually grew the string. The last non-empty child still gets its operator, which the existing trailing-operator trim is meant to remove. I need to check that the trim still behaves when the last children are empty and the final operator follows an earlier child.

At the top of the tree with an initially empty string, groupStart is 0, so behaviour matches the old check. If the top-level string already had content, it is now kept rather than cleared, which looks like the intended outcome. Tests should cover an empty nested group between two non-empty siblings, with no "()" and no doubled operator. They should cover a fully empty tree that yields an empty filter, and a condition with null Rules and non-empty Conditions that no longer throws.